In the save-slot menu, when one slot is armed by a first confirm and I then confirm a different slot, the first slot never gets its unselect and stays looking armed. Confirming another slot should unselect the previously armed slot and arm the new one.

In `OnSelectSlot`, the branch for a new slot triggers `FirstSelectionEvent` on it and stores it in `_lastSelection`. Only after that does the code check whether `_lastSelection` is non-null and differs from `obj`. By then `_lastSelection` already equals `obj`, so the check can never pass after arming, and the previously armed slot's `UnSelectEvent` is never raised. The fix is to run that check before the branches, while `_lastSelection` still holds the old slot. It must stay after the `_isLoadingSave` early return so nothing reacts while a save loads. I could cache the old slot in a local instead, but moving the check is simpler and reads in the right order. I also update the summary comment to say the armed slot is unselected.

The edge cases are these. On the first selection `_lastSelection` is null, so nothing is unselected. Confirming the same slot again is caught by the `!= obj` guard, so that slot is not unselected. A test should arm slot A and then confirm slot B. It should check that A hears exactly one unselect and B hears its first selection. A second confirm on B should fire B's action without unselecting A again.